ChomperScaredy's wrapper uses native field and method pointers that the class never declares: stomach, AttributeEvent, Shoot1, AnimScared and the constructor. Because of that the class doesn't compile. Those handles need to exist on the class so that the wrapper builds and can reach the native members.

ChomperScaredy, which derives from ScaredyShroom, already has a stomach property that reads and writes the native object's memory at the field's runtime offset. Its other members go through handles in the NativeFieldInfoPtr_/NativeMethodInfoPtr_ style. Those handles aren't declared anywhere in the class, so the references don't resolve. The same gap shows up in sibling wrappers such as PotatoPuff, ScaredyPotato, SniperPuff and UltimateCattail. Each of them gets its own private static readonly IntPtr declarations: field handles are named after the field alone, and method handles after the member, its visibility and modifiers, its return type, its parameter types and an index.

I'm declaring them per class rather than reusing ones from ScaredyShroom. Static handles belong to the native class they were resolved on, and ChomperScaredy's Shoot1 or AttributeEvent override has to resolve against ChomperScaredy. They are readonly and assigned once when the class is set up. I still need to check that the static constructor assigns every one of the five and that the names match what the property and methods use exactly. A test should pin down that each pointer is non-zero once the type is initialised, and that stomach round-trips a value.